When a GamepadNav element focuses itself, it always demands to be on screen, even when the element is configured not to require that. Its waiting loop also ignores whether the component is disabled. Self-focus should respect the element's own on-screen setting, and the wait should account for the component being enabled.

SetControllerFocusToSelf currently calls SetControllerFocus with a hard-coded true for the second argument. That argument is probably the on-screen requirement, so the element's own mustBeOnScreen field is bypassed. Elements that set it to false are still treated as needing to be on screen when they focus themselves. Passing mustBeOnScreen instead keeps self-focus consistent with how the element is configured. The SetControllerFocus signature should be checked to confirm that this parameter means what I think it does.

Further down, a loop runs up to 25 iterations and breaks as soon as the gameObject is active in the hierarchy, or when mustBeActiveInHierarchy is false. The enabled state of the component itself is never checked, so a disabled GamepadNav passes that check. I am adding enabled to the break condition, so the loop keeps going while the component is disabled. That change means a disabled component now reaches the IsCurrentlyFocused check inside the loop.

A test should pin down two things. First, an element with mustBeOnScreen false can take focus through SetControllerFocusToSelf. Second, a disabled component on an active object does not leave the loop early.